The test classes for delivery-note lines and delivery-note documents each carry their own private copy of the same keystroke-simulation helper. Any change to how a typed key is simulated has to be made twice. I want one shared helper that every test class can call.

At present, AlbaranesLineasTests and AlbaranesDocumentoTests each declare a private shared Teclear. It uses reflection to invoke the protected OnKeyPress on a control with a new KeyPressEventArgs. The two copies differ only in the parameter name (Caja versus Control), in the doc comment, and in whether BindingFlags is qualified with Reflection or imported. The duplication has no reason behind it. It simply grew because each class needed to type keys into its boxes. I am moving one copy into a public module in the shared test-support file beside the Usuario class. Qualifying Reflection.BindingFlags there avoids relying on an import. AlbaranesDocumentoTests keeps its Lanzar helper, since only Teclear is shared.

Because a module's members are reachable without qualification, the existing calls to Teclear in both classes should still resolve after the local copies are deleted. Both test classes need a compile check to confirm that, and I should look for other test classes with their own copy. The existing keystroke tests should pass unchanged, so no new test is needed.